Custom attribute decoding mishandles two valid encodings. First, a boxed enum passed in an object-typed argument, such as `Tag = Color.Blue`, returns the enum's type name as the value, and the enum's actual value is left unread. That desynchronises every argument after it. Second, a null array argument, which is encoded as an element count of 0xFFFFFFFF, is treated as a huge element count, and decoding fails. Both cases should decode correctly: the boxed enum should yield its numeric value, and the null array should yield a null value that is still marked as an array.

Right now `ReadArg` reads a fixed 32-bit count when `isArray` is set and then loops that many times calling `DecodeCAValueElement`. A null array is stored as 0xFFFFFFFF with nothing after it, so the loop tries to read about four billion elements and runs off the end of the blob. In `DecodeCAValueElement`, the `CustAttEnum` case reads the SerString and returns it. That is correct for the type-name part of a boxed enum, but the value bytes come right after the name. The code never consumes them, so the next named argument starts in the wrong place. The fixture attribute on `Program`, with `Tag = Color.Blue` followed by `Level = 5`, hits exactly this case.

For the null array, I check for `uint.MaxValue` right after reading the count. In that case I return a `CAArg` with `IsSZArray = true`, the element type, and `Value = null`. Keeping `IsSZArray` set means callers can still tell that the parameter is an array. The same path handles nested `SzArray` values inside boxed objects, because those also go through `ReadArg`.

For the enum, the value has to be decoded in the enum's underlying type, and that type can only be found by resolving the name against the metadata. A helper `FindElementTypeForEnumName(skimmer, name)` does this, and I recurse with the element type it returns. I probably need to check that this helper exists and behaves correctly for the enum types the fixture uses. Returning the name and leaving the bytes unread isn't an option, because that is exactly what breaks stream alignment. Guessing I4 would be wrong for `Color`, which the test expects to decode as a short. Resolution needs an `MDSkimmer`, so I thread it through `ReadArg` and `DecodeCAValueElement`, including the boxed and SzArray recursion. The call sites for fixed and named arguments pass `customAttribute.RowToken.Skimmer`.

The test should pull apart the two `Marker` usages by parent: the existing assembly-level one, and the new one on `Program`. For `Program`, it should assert three things. The null `Type` argument and the null array both decode to null. The array argument still reports `IsSZArray`. The named arguments come out as `Tag` equal to `(short)-1` and `Level` equal to 5. That last check proves the enum value bytes were consumed and `Level` was read from the right offset. The existing assembly-level assertions should keep passing unchanged.